The docking tab control crashes when applying its template if its items source is a typed collection, such as an observable collection of tab pages, not one of plain objects. Any observable collection should work, so tabs added later still show in the documents drop-down.

When the template is applied, the control builds DockedTabs from the TabPage items in ItemsSource. It then casts ItemsSource through object to ObservableCollection<object> to subscribe TabControlEx_CollectionChanged. Generic classes are invariant, so an ObservableCollection<TabPage>, or of any element type other than object, fails that cast with an InvalidCastException. The double cast only silences the compiler. It does not make the conversion valid at runtime.

The event is declared by INotifyCollectionChanged, which every ObservableCollection<T> implements. Casting to that interface subscribes the same handler whatever the element type, and no type parameter needs to be named. A source that does not implement the interface still throws, as it does now. I leave that unchanged. I should still check whether TabControlEx_CollectionChanged casts its sender or items to a concrete collection type, because that would cause the same failure. A test should bind an ObservableCollection<TabPage>, apply the template, add a page, and check that it appears in DockedTabs.